The player built in the final scene senses its surroundings wrongly. The ground rays start exactly at the feet, and the body check's box sits over the player's own body instead of the space ahead. Grounding and obstacle detection need to be reliable so movement, trap-door and penalty-box behaviour work.

Right now the player's CollisionCheck casts two rays of length 0.1 from offsets (±0.35, -0.5). The BodyCheck uses a Rect at (-0.4, -0.5) with size 0.8 × 1, with Direction right and Distance 1. That rect almost certainly matches the player's own box collider. Because mask is -1, the check probably hits the player itself every time. The ray origins are probably right on the collider's bottom edge, so what they report depends on whether a cast that starts on or inside a collider counts as a hit.

My fix moves the ray origins to -0.55, a little below the feet, so they start outside the body but still reach the ground within the 0.1 distance. I move the body box in front of the player: x from 0.45, width 0.5, y from -0.4, height 0.8. That keeps it clear of the player's own extent and of the floor. Excluding the player through mask would be an option, but the rest of the setup depends on mask staying -1, so I move the box instead. I still need to check how BodyCheck reads Box together with Direction, especially when the player faces left. Tests should confirm that the player lands and stays grounded, goes through the trap door, and frees itself from the penalty box.